Every detail view constructor in the shell repeats the same nested block to register a page: build a ViewInfo with text and a 16px image, plus an activator that wraps a new detail view with a caption. This boilerplate is noisy and easy to get subtly wrong. Page registration should take a single short call per page, with no change to what users see.

Right now WebPageView registers its Details page by adding a ViewInfo to ViewInfos. It sets Text from a resource, gets Image through ImageHelper.GetImage16(ImageType.WebPage), and supplies an Activator that returns a ViewWrapper around a WebPageDetailView with the same resource as Caption. MapView, QuickAccessItemView, TagView, VariableView, ReportView and ExternalServiceGroupView repeat the same shape. The only things that vary are the page type, the image type, the text, the view factory and sometimes a separate caption. That is why the using lines for Garvanex.Shell.Helpers and Garvanex.Views show up in every one of these files.

I'm putting this into a base-class helper. The call takes the page type, image type, text and view factory, plus an optional caption that defaults to the text. MapView and ExternalServiceGroupView pass their own caption. I prefer this to a per-file local helper because every view shares the same base.

A test should check that each registered page keeps its text, image, and caption. It should also confirm that a page added this way is in place before ViewModel is assigned.